Looking up a member's account details by choosing a membership number finds nothing, or the wrong member, even though the member exists. The lookup should match the member that was actually picked, so that staff can view that member's accounts reliably.

Today ShowAccountDetails treats a null, DBNull or "-1" EditValue on lueMemberNo as "no member chosen". Otherwise it passes lueMemberNo.Text as strMemberNo. Text is the number shown in the dropdown. The related Sp_GetMemberNoData comment says that visible number is the Name of the 1312 master, while a membership keeps that master's NodeID in MemberShipNo. So the displayed text probably never matches the stored key, and the search misses. I'll use Convert.ToString(lueMemberNo.EditValue) instead, which is most likely the NodeID. I still need to confirm the lookup's value member is NodeID.

I'm keeping the existing empty and "-1" checks, so the "Please Select MemberShip No or Enter Member Name" prompt still fires when neither a number nor a name is given. Other screens that read lueMemberNo.Text as a key probably need the same fix and still need a look. A test should check that picking a member whose Name and NodeID differ returns that member's accounts.